The setup form no longer matches the display-arrangement enumeration. Its members are now named with an ARRANGE_ prefix, which frmClock already uses, but frmSetup still refers to the old DISPLAY_ names. The project therefore fails to build. Once it builds, opening setup should again select the Horizontal, Vertical or Single button that matches the saved arrangement.

frmSetup has two Select Case blocks on DisplayArrangement. They pick rbHorizontal, rbVertical or rbSingle, and each compares against enumDisplayArrangement.DISPLAY_HORIZONTAL, DISPLAY_VERTICAL and DISPLAY_SINGLE. frmClock already compares against enumDisplayArrangement.ARRANGE_SINGLE, and the new tests expect ARRANGE_HORIZONTAL. So the arrangement enum now uses ARRANGE_ names, and these old references no longer resolve. The display-type enum keeps its DISPLAY_ prefix (DISPLAY_24HOUR, DISPLAY_HIDDEN). Moving arrangement to ARRANGE_ probably keeps the two enums from looking alike. I will rename the references rather than add aliases back to the enum, because aliases would leave two names for the same value.

This is a rename only. Each case still selects the same radio button, and the comment about unmatched values leaving the buttons as they were still holds. I still need to search the rest of the project for leftover DISPLAY_ arrangement names. That includes code that writes DisplayArrangement when a radio button changes. A useful test loads the default setup file and asserts that DisplayArrangement equals ARRANGE_HORIZONTAL, and it could also check that rbHorizontal is checked once frmSetup opens.